The host's "click" command only works on scene objects found by path. Buttons that are drawn as immediate-mode GUI, such as the Yes/No choices on the debug confirm popup, cannot be pressed from the console. "show" does not list them either, so a scripted session can neither see them nor act on them. Clicking should fall back to a GUI button with that label, and "show" should list the GUI buttons.

Today "click <path>" resolves the path with Engine.FindPath and hands the result to Engine.Tap. If Tap finds nothing, the command reports "nothing to click at". Immediate-mode GUI buttons have no scene path, so they can never be reached this way. I keep the path lookup first, so existing clicks behave as before. Only when Tap fails do I try Engine.PressGuiButton with the same word. I report "pressed button <label>" so the caller can tell which route fired. The old message stays for when neither route matches. The engine side still needs a look to confirm that PressGuiButton and the Gui collection exist, and that the press is consumed on the next frame.

For "show", I append a "gui:" line that joins Engine.Gui. This happens only for the whole-scene listing (path == null) and only when the list is non-empty, so plain output does not change. A test should open the debug popup and press No and then Yes. It should check the "pressed button No" reply and that the popup closes. It should also check that "show" lists button Yes.